The local variable names in the Beltaro NFS-e plugin code are misleading. The three writers that store the webservice reply as control files are called Devolve, Devolve2 and nfs. The year prefix of the NFS-e file name lives in a variable called mod. The fixed value written into IncentivoFiscal is held in a variable named optanteSimples, right next to the real OptanteSimplesNacional handling. Anyone reading or maintaining this code can easily confuse the two flags or misread what each file is for. Please rename these locals to match what they hold. The behaviour and the file names produced must stay exactly as they are.

The send path currently writes the same strRespostaXML three times into control files, each located through CaminhoControle. The first file is named from the CpfCnpj plus the verification code. The second uses CpfCnpj, RPS number, series and type. The third uses CpfCnpj plus the year of DataEmissao and the NFS-e number left-padded to 11 digits. Each write uses its own StreamWriter local. The names Devolve, Devolve2 and nfs say nothing about which file is which, and the comments carry all the meaning. I want each name to state its file: arquivoProtocolo for the verification-code file, arquivoRps for the RPS-keyed one and arquivoNfse for the one BeltaroConsultarNfse reads.

The year string is called mod, which reads like a model or modulo. It is just d.Year.ToString() prepended to the padded number. I'll call it ano, which matches the Portuguese identifiers around it, such as nota and numero.

The worse case is further down, where the CompNfse XML is built. A local named optanteSimples holds the literal "2". It is only ever written inside the IncentivoFiscal element. Meanwhile the line just above writes OptanteSimplesNacional from nListSN. A reader can easily assume the fixed "2" feeds the Simples Nacional flag, or go to edit the wrong thing. Renaming it to incentivoFiscal makes the existing comment and the emitted tag agree. I'm deliberately not changing the value or making it data-driven. That would change output, and this task is naming only.

I considered going further: wrapping the writers in using blocks or calling File.WriteAllText, or folding the three near-identical writes into a helper. Either would be reasonable, but it changes the code's shape and possibly its exception behaviour, because the current code does not close the writer if WriteLine throws. That belongs in a separate change where it can be reviewed on its own. A pure rename keeps the review trivial.

Edge cases: all these identifiers are method locals, so nothing outside these methods can reference them. I still need to check that the new names don't collide with an existing local or field in the same scope. arquivoNfse, arquivoRps, ano and incentivoFiscal are plain enough that a clash is possible, and the compiler would either flag a local clash or silently shadow a field. nomearq and nota stay unchanged. The "controle" directory check, the PadLeft(11, '0') behaviour and the culture-dependent DateTime.Parse all stay as they are.

For verification, the produced artifacts must be byte-identical. A test sending a stubbed reply should assert that the three control files appear with the same names and contents as before, and that the year-plus-padded-number name is unchanged. A test on the CompNfse builder should confirm it still emits IncentivoFiscal 2 after OptanteSimplesNacional. Beyond that, a clean build is the main check.